In the AB curve import mapper, the helpers and locals for the A and B points are named as if they held CDF points (GetFirstCdfPoint, GetLastCdfPoint, firstCdfPoint, lastCdfPoint). In fact they return ADAPT Point values, which are only turned into CDF points afterwards. The misleading names make the mapping harder to follow and invite confusion between the two models. The names should say what the values really are, with no change in behaviour.

Today the mapper takes the first point of the first line string in adaptAbCurve.Shape that has any points, and the last point of the last such line string. The helpers return the ADAPT Point type. The results are stored in firstCdfPoint and lastCdfPoint. Only afterwards does ToCdfPoint() turn them into CDF points for APoint and BPoint. The same raw values also go to SharedGuidanceMappers.GetHeading. So a name like "firstCdfPoint.ToCdfPoint()" reads as a conversion of something already converted, which is wrong. Dropping "Cdf" from both helper names and both locals makes the code read correctly: an ADAPT point converted to a CDF point.

This is a pure rename. The First/Last predicates, which skip line strings whose Points are null or empty, stay the same, and so does the behaviour when no line string has points or Shape is null: it still throws. Both helpers are private static, so I expect no callers outside this file, though a quick search is worth doing. Existing tests around empty leading or trailing line strings and heading calculation should pass unchanged. No new test is needed beyond confirming that the build and current tests still pass.